The parking levels can't be exercised in the scene test harness. There is no way to drive a bike, truck, trailer or boat into a parking zone and check what happens. The truck bay also has a bug: when the vehicle's four corner points stay in the bay, it waits three seconds and then does nothing, so the level never completes. I want the harness to build a "parking" scene by name so these flows can be pinned down. I also want the bay to complete the task after its three-second wait, just as the zone does after its bar fills.

Today the harness's `Build` picks a builder by name: "bike" and "car" go to `Road`, and there are also "boat" and "permissions". Any other name throws "unknown scene". The parking logic lives in `TriggerCheck`, which handles the zone, the `ParkingSlider` bar, and the parking of bike, truck, trailer and boat. The bay logic lives in `ParkingCheck`. None of it can be reached from a test. `ParkingCheck.ParkingWait` also yields `WaitForSeconds(3f)` and then simply ends. That is why a lorry sitting in the bay never finishes anything. The fix is to call `GameManager.Instance.TaskComplete()` after the wait.

For the scene, I'll add a "parking" branch to the builder chain and write a `Parking` method in the same style as `Boat`. The zone is a trigger box under a marker that carries a `bl_MiniMapItem`, and the bay is a second trigger box with a `ParkingCheck`. The slider object gets a `Slider`, a `ParkingSlider`, and a `Text` child wired up as `TextIndicator`. It starts inactive and is handed to the zone's `TriggerCheck.parkingSlider`. Each vehicle is an object tagged "Player" with a `Rigidbody` and four small non-trigger boxes at its corners. Those four boxes are the "points" the triggers count, so a `Vehicle` helper builds all of them alike.

The bike gets `BikeControl` and a Body/Player rider. The truck and trailer get `RCC_CarControllerV3`, and the boat gets `ShipController`. Parking shows and hides specific children, so a `Marks` helper adds a Plane whose first child is a hidden Model, plus "Parked 2" and "Parked 1". I'll also need a `ParkedBoats` holder tagged "ParkedBoats" with four hidden boats, a lorry tagged "Truck" for the bay, and two extra objects: an Edge near the zone for partial overlap and a Road far away to drive off to.

The bar's fill rate is a private `speed` field on `ParkingSlider`. I could make it public or add a setter, but that would change production code just for the harness. Setting it once through reflection to 50 keeps the production class unchanged and still gives a fill rate that tests can reason about. It also explains why `System.Reflection` is now needed.

The state line has to show everything the tests care about in one string. It covers the static trigger counts from both checks, whether the slider is shown and its percent text, and each vehicle's visibility, control flag and whether its rigidbody is `FreezeAll`. It also shows the rider and model visibility, which parked boats are active, and whether the minimap item was removed. The edge cases I care about are these: fewer than four points in, such as the Edge; points leaving before the time is up, such as driving to Road after one second; `GSF_GameController.TimeOver` being set; and level or objective settings that change which boat or rider state applies.

Tests should check a few things. Each vehicle kind gets parked, frozen and stripped of control after the bar fills. The slider appears before two seconds and hides afterwards. The marker is gone and "task complete" is logged exactly once. The zone counts nothing when the conditions fail. The bar reads 51% after one second and "DONE!!" after the next. For the bay, 2 or 2.9 seconds is not enough, or the lorry leaving resets the wait, while a full 3 seconds sets `GameManager.Instance.Complete`.